Several chart classes each read the minimum, maximum, neutral-start and neutral-end range stops from saved XML. Each one has its own copy of the rule that tries the invariant culture first and then falls back to the machine's culture for values saved by older builds. These copies can drift apart, and any fix has to be made in each place. I want one shared parsing rule that every reader uses, with current behaviour kept the same.

In this file, the range-stop loader calls a private TryParseRangeStop four times, once per attribute. That helper tries double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then falls back to a plain double.TryParse in the current culture. After a successful parse, this file also rejects NaN and infinity before assigning, so a missing or bad attribute leaves the stop unchanged. At least two other chart classes repeat the same parse. One has an identical private helper. The other inlines the two TryParse calls per attribute.

I'll move the helper into ChartHelper as an internal static method with the same body and point every caller at it. I'm putting it in ChartHelper and not on some shared base class because these classes don't obviously share a base. ChartHelper is already a static home for chart utilities in the same namespace. The NaN/infinity checks stay here, at the call site, and are not folded into the shared helper. The other readers don't reject those values, and moving the checks would change their behaviour.

Once the private method is gone, this file may no longer need System.Globalization. I still need to check whether anything else here uses it before deciding whether to drop the using directive. The tests should cover four cases. An invariant "1.5" should parse under a comma-decimal culture. A culture-formatted value from an older build should still load through the fallback. An empty or missing attribute should leave the stop unchanged. In this file, "NaN" and "Infinity" should still be ignored.